The interface for killing TCP connections is empty. Callers only reach the killer by casting it to the concrete class, so with any other implementation, such as a test double, nothing happens. Also, the killer looks up the connections itself, which makes its result hard to check. The killer should be usable through its interface and should be handed the connections to close. It should also record what it last closed, so a test can check the outcome.

Right now `KillConnections(IPAddress)` queries `IPGlobalProperties` for active TCP connections, keeps the established ones whose local address matches, logs each one and returns the count. `ITcpConnectionKiller` declares no members, so the caller in `Kill` casts `_tcpConnectionKiller` to `TcpConnectionKiller` with `as` and calls through `?.`. With any other implementation, that call quietly does nothing. On this platform the class only logs, since it cannot close other processes' sockets.

I'll add `KillConnections(IReadOnlyList<TcpConnectionInformation>)` to the interface, returning void. The query with its Established/local-address filter moves to the caller, which now calls through the interface without a cast. The killer stores the list it received in a `LastKilled` property, initialised to an empty list, and logs the count without an address. This means the `System.Linq` and `System.Net` usings are dropped here, and `System.Linq` and `System.Net.NetworkInformation` are added in the caller. Any other implementers of the interface still need a look. A test should check that `LastKilled` holds exactly the list that was passed in, and that an empty list is handled without error.